A test that checks a report form can be closed from its MDI tab and then reopened as a new instance carries a long block of reflection code. That code finds the tab strip, arranges it, locates the form's header, and simulates a click on its close button. Other tests will want to close forms the same way, so the step should be a shared, reusable helper on the test harness, keeping the test short and readable.

Right now the test grabs the control whose type name is "MdiTabStrip" out of App.Main.Controls. It calls its "Arrange" method with a Graphics made from the strip, and walks the private "m_Row"/"Headers" fields to find the header whose XtraMdiTabPage's MdiChild is the closed form. It then reads "CloseBounds" and sends OnMouseDown with a left click at the centre of that rectangle. This is the only reason the file imports System.Drawing and DevExpress.XtraTabbedMdi. I want all of that behind a single call on App, App.CloseByTab(form), so the test says what it means and any other test can close a form through its tab the same way. I'd rather keep it as a tab-click simulation than call form.Close(), because the test is about the user path through the tab close button.

The helper belongs with the other App helpers such as Field and Call. I still need to check it keeps the same lookup and also runs the Arrange step, since CloseBounds is probably empty until the headers are laid out. With the usages gone, I drop the two unused usings. The test should still assert that the form opened again afterwards is not the same instance as the closed one.